In the settings save routine, the flag that decides whether player progress gets wiped is a one-letter local named `f`. That makes the wipe logic hard to read and easy to misread. Give it a descriptive name, and keep the behaviour exactly as it is.

The save routine in SettingUIManager stores the BGM strength and the control info toggle. It then loops over the ResetSave toggles and clears a boolean whenever any toggle is off. The wipe of BagData and StorageData runs only if the boolean is still true. The comment already spells out that rule, including that an empty list leaves the flag true and triggers the wipe. But the variable is just `f`, so a reader has to trace the loop to learn what it means. Calling it `resetAll` states the condition directly: wipe only when every toggle agrees.

This is purely a rename. The flag still starts true, is set false for any unchecked toggle, and gates the same reset calls. I also update the comment so it names the new variable. The flag is local, so nothing outside this method needs to change.

A test should confirm the wipe still happens when all toggles are on, and also when the list is empty. It should also confirm no wipe happens if any toggle is off.